The generated client config drops nested sub-objects and collections. A grid store loses its baseParams and reader fields, and a command column item loses its menu. Empty listeners, directEvents and extendData are left out too. The client should receive the full structure each control declares.

Today the config writer emits a store as only its proxy and a command column's items as bare braces. Child collections declared under those nested objects, such as baseParams, reader.fields and a command's menu, never reach the output. Empty containers like listeners, directEvents and extendData are also omitted. The cause is probably the rule that decides whether a nested object or collection is worth writing: it treats nested or empty containers as having no content. I want that rule to always emit collection and object properties, even when they hold only an empty item or nothing at all. Patching each control by hand would leave other controls inconsistent.

This changes many expected strings across the test suite. The paging toolbar, image field, enum fields, data context items and resource manager init each gain an empty listeners, directEvents or extendData entry. The assertion that hyperLinkOptions never renders as a list holding one empty object no longer fits, so it goes. Tests should pin the nested store, reader and menu output and where each empty container sits in the order.